The benchmark and message-handler parts of the launcher's Backend class name logic types two ways. Some calls spell out the full namespace, as in Sellanix.Logic.Game, Saves, Gpus, BuildClock, Tools, LauncherColorChoice and Uninstaller. Others, like Benchmark, Dlss and Report, use the short name. The long forms make already dense lines harder to read, and the mix suggests a difference where there is none. I want these references written the same short way, here and in the other Backend files that do the same, with no change to what the launcher does.

Today BenchState, the benchmark start path, the run loop, the results message, the apply handler and the message wiring construct or call logic types through their full names. Examples are new Sellanix.Logic.Game(ctx).FindExe(dir), new Sellanix.Logic.Saves(ctx).Newest(g), Sellanix.Logic.Gpus.Main(), Sellanix.Logic.BuildClock.Span(...), new Sellanix.Logic.Tools(ctx).InstalledVersion, new Sellanix.Logic.LauncherColorChoice(ctx.Settings) and new Sellanix.Logic.Uninstaller(ctx).Run(). Right next to them are new Benchmark(ctx), Benchmark.Summary, Report.ForBuild and new Dlss(ctx).Accept(). They are written short and compile, so the namespace these types come from probably is already imported for this file. The full prefixes do nothing except lengthen lines.

The cause is only inconsistency; nothing is broken. It still matters because lines like the "eb" string in the done message or the "report" handler are already long. A reader who sees Sellanix.Logic.Game beside a plain Benchmark may wonder whether two different Game types exist. I want one convention in the class: short names everywhere the compiler resolves them to the same type.

One option is a type alias for each type, or a file-level alias for the namespace. That just moves the noise elsewhere. The file already leans on plain names, so dropping the prefixes is the smallest and most uniform step. The other partial file of Backend shows the same pattern with Downloader.CreateHttp, GameBanana.Create, Saves, Dlss, Uninstaller, Updater and Game. I'll make it consistent at the same time, so the class doesn't read one way in one part and another way elsewhere.

The real risk is name resolution. In C#, types in the enclosing namespace, here Sellanix.Launcher, win over types brought in by a using directive. If the launcher project has its own Game, Saves, Tools or Gpus, the short name would silently bind to it. That would give either a compile error or, worse, a call on a different type. I still need to check the Sellanix.Launcher namespace and any global usings for such names. Tools and Game are generic enough to deserve a look. The same goes for a nested type or property inside Backend named Game or Saves: a member with that name would shadow the type in expressions like Gpus.Main(). I also need to confirm that each partial file has the Sellanix.Logic import, whether per file or as a global using. The one I'm editing already resolves Benchmark and Dlss, so it probably does. The other file should be checked, not assumed.

Nothing else in the code's behaviour moves. The strings sent to the page, the toast texts, the log lines and the control flow around benchCts, benchRecs and helpersToggle stay exactly as they are. Only how the same types are spelled changes. If any call site still carries the long prefix after this, it's harmless, but I'd rather catch them all so the convention holds.

Since behaviour is unchanged, the main check is that the project builds cleanly with no new ambiguity errors or warnings. Any existing tests touching Backend should still pass. If I want something pinned down, a quick check is worthwhile: the benchmark state still reports readiness from Game.FindExe and Benchmark.Ready, and the apply path still refuses while the game runs. That would confirm the short names bound to the Sellanix.Logic types and not to look-alikes.